Placing an order through the RENVIDEX integration crashes with a NullReferenceException when the request has no order or the order has no menuType. The dining-preference label on the ticket cannot be built, so the whole order fails. A missing menu type should be treated as take-away, in each language variant (Norwegian, English, Polish, Danish-style and Swedish labels). Disposing the integration also does nothing today, so the WebSocket client stays open after the object is gone. It should be closed on dispose so that connections are not leaked.

Each localized branch builds a NamedOrderType whose Value comes from ((placeOrderRequest?.order)?.menuType).Contains("eatin"). The parentheses look safe, but they only cover the lookup of menuType. The result, which can be null, then has Contains called on it without a null-conditional. So when placeOrderRequest, order or menuType is null, Contains runs on null and throws. This happens in five places: the "SPIS HER"/"TA MED" branch appears twice, and there are the "EAT IN"/"TAKE AWAY", "NA MIEJSCU"/"NA WYNOS" and "ÄTA HÄR"/"TA MED" branches.

The fix I want is to carry the null-conditional through to Contains, as placeOrderRequest?.order?.menuType?.Contains("eatin"). Then I coalesce the nullable bool with ?? false, so a missing value falls to the take-away label. I could add a guard earlier in the method, or a small helper that all branches share. But the expression is inline in each object initializer, and a per-site fix keeps the behaviour the same for every request that has a menuType. Take-away is the sensible default because it is already the else label. The match stays case-sensitive and substring-based, just as it is now.

Dispose is empty even though the class holds _wsClient. I'll call _wsClient?.Close() so a client that was never created does not throw. I should still check that Close tolerates being called twice and works on a client that never connected. Tests should cover the following. A null order and a null menuType each give the take-away label for every language branch instead of throwing. A menuType containing "eatin" still gives the eat-in label. Dispose closes the client and does not throw when the client was never set.